The speech-bubble shape breaks when the bubble's tail point sits exactly at the circle's center. The triangle base points become invalid (NaN) and rendering or later geometry goes wrong. In that case the shape should still produce a sane result rather than corrupt values.

The method computes the vector from the circle center (half of CircleWidth and CircleHeight) to bubblePoint and takes its length. It then normalizes that vector into two opposite unit directions perpendicular to it, point1Vec and point2Vec, which place the triangle's base endpoints at a fixed distance from the center. When bubblePoint equals the center, bubbleVecLen is zero. The division yields NaN components, and those flow into trianglePoint1 and trianglePoint2.

The fix is a guard right after the length is computed. On zero length, both triangle points are set to the center and the method returns early. Any direction would be arbitrary here, and a degenerate triangle collapsed at the center draws nothing odd. An epsilon comparison is possible, but only exact zero produces NaN, so an exact check is enough. A test should place bubblePoint at the center and assert that both triangle points equal the center and are not NaN. A small nonzero offset should still give distinct base points.